When the error state of a meter driver request is still Unknown (not yet set to Ok or a failure), building an archive request aborts early and parsing a response never stores its value. Unknown should be treated like Ok so requests are built and values are recorded.

Right now, after ProcessArchiveRequest, the request builder returns whenever data.Error is anything other than Ok. That includes Unknown, which is probably the state a fresh request starts in. The later guard that copies the assembled bytes into data.RequestData compares against Ok twice, so it also skips Unknown. The parser has the same mistake: the condition before assigning data.Value checks Ok twice, so an Unknown error makes it return without storing the value. Each duplicated comparison reads like a slot meant for Unknown that got filled in with Ok again. So I am putting Unknown into the early return after ProcessArchiveRequest, into the RequestData copy, and into the value guard.

This keeps the existing pattern of explicit two-state checks. Resetting Error to Ok before processing would hide real failures. Real errors, such as an unsupported archive type, must still drop the partial frame and leave RequestData unchanged. Tests should cover three cases. A request with Unknown error gets RequestData filled. An unsupported archive type leaves RequestData untouched. A parse with Unknown error sets data.Value.